The landscape live-mode and connect-mode handlers in this control assume the hosting form is always a MirrorContentForm. When the control is placed on another form, or is not yet on a form, changing either setting crashes with a null dereference. It should handle that case without failing.

Both handlers in this file call FindForm() as MirrorContentForm and then read frm.Mirroring straight away. The `as` cast gives null when the control has no parent form or the host is some other form type, and the next line then throws NullReferenceException. A sibling control has the same handlers, but it uses a direct cast, which fails with an invalid cast when the host is another form type and with a null dereference when there is no form. It needs the same guard, and I'm changing both together.

The fix is not the same for both handlers. For landscape mode, a missing MirrorContentForm means there is clearly no mirroring, so I fold the null test into the existing "not mirroring" branch. That branch stores AppSettings.LandScapeLiveMode and returns, so the user's choice is kept. For connect mode, the non-mirroring path runs ChangDirectMode. I don't want that dialog or mode switch firing with no mirror form, so I return early instead. A test should host the control outside a MirrorContentForm and check two things. Toggling landscape mode should store the setting without throwing. Changing connect mode should not throw and should not call ChangDirectMode.